The HTTP request handler that drives calls in the SIP UA UI (dial, hang up, answer, wait for the call to end and find its recording) is hard to read. The result string json_res is also reused to hold the "waitresponse" query flag. The code is full of unused locals and exception variables that trigger compiler warnings, names like dt1 that say nothing, and one-shot temporaries. I want this cleaned up so each variable means one thing, the warnings go away and the code reads clearly, with no change at all to how requests are handled or what is returned.

The handler splits the request URL into url_arr by replacing '?' and '&' with '=' and splitting on '='. It does this through three named intermediates (my_url, my_url1, my_url2) that nothing else uses. In four places, two for the outgoing-call branches keyed on mob_no and two for the incoming-call branches keyed on inmob, it reads request.Query["waitresponse"] into json_res. If that read throws, it falls back to "false". It then compares json_res.ToLower() to "true" to decide whether to loop until the call finishes. The same json_res also holds the response body, so one variable does two jobs. That is confusing, and it risks stale data if someone later moves the response-building code. A local named last_call_status is declared and probably never read, so it is the natural slot to turn into a dedicated wait_response variable.

I rename the flag holder in all four places, including the comparison. Only the flag read moves to wait_response, so whatever later writes json_res for the reply is unaffected. I have to check that nothing between the flag read and the response building relied on json_res still holding "true" or "false". From what I can see, the flag is only consumed by the ToLower comparison, but that needs a look across the whole method before I commit. I also need to confirm that last_call_status really has no readers elsewhere in the method. Otherwise dropping it breaks compilation.

The rest is mechanical. The catch clauses that name ep, waitException or i but never use them become catch (Exception), which clears the unused-variable warnings without changing what is caught. The calls2/calls3 locals that only feed a foreach are inlined. Global.m_pCallTab_Calls_Calls.Calls is still evaluated once per pass of the while loop, so iteration is the same. dt1 becomes call_ended, since it is the timestamp taken when the call is seen as finished and recording files are compared against it. The redundant extra parentheses around Application.StartupPath + "\\Recordings" go. In the helpers, the sender/EventArgs locals in the dial helper move inline into the m_pCall_Click invocation. In the answer and duration helpers they are dead and are simply deleted.

I considered going further: pulling the four nearly identical wait-and-find-recording loops into one shared method. That would remove the most duplication, but the loops differ in which number they match (mob_no or inmob) and in the surrounding state checks. Merging them changes control flow, and it deserves its own careful review. Keeping this pass to renames and dead-code removal keeps the risk close to zero.

There is one subtle point. The sender and e locals are captured by the lambdas passed to Invoke, while the inline versions create new objects inside the lambda on the UI thread. The handler receives a fresh object and EventArgs either way, so behaviour is the same. Also, the empty catch blocks still swallow everything exactly as before. I am not changing error handling here.

For testing, the requests should behave identically before and after. Dialing, hang-up and answer with waitresponse=true, false, or missing should each still either block until the call ends or return immediately. A missing or malformed waitresponse must still count as false. The JSON or JSONP response body and the recording file it names should match what the current code produces, and the build should show fewer warnings.